Every test that drives the editor's main window repeats the same steps: start the window, pump events, close it, and reset the private singleton through reflection. These copies drift apart. For example, some clear the dirty flag before closing and this one does not. Starting and ending the window should happen one way in all tests, so that each test reliably gets a fresh main window.

The start-sequence test gets MainForm.Instance(), calls Show, and pumps Application.DoEvents so that Load and then Shown run and the splash closes. In its finally block it closes the form and sets the private static sm_singleton to null through reflection. The factions and map tests carry near-identical copies of this. Their Dispose also clears SceneDirty before Close, which this test skips. Probably a dirty scene can prompt on close. I am moving start and end into one shared test helper, EditorSession, with Start and End, and pointing all of these tests at it rather than patching each copy in place.

In this file, the Show-plus-DoEvents pair becomes EditorSession.Start(). The close and reset become EditorSession.End(pForm), which also clears SceneDirty. The comment about Load and Shown still applies, because Start does the same two calls. The singleton reset now lives in one place, so the next test still gets a new window. This test's assertions about the built window stay as they are. The other test classes need the same switch, and their private reflection helpers should fold into the shared ones.